The PublicOperationsRidesManagementControllerGenerated partial class derives from Fenlalio's BusinessLineManagementControllerBase, and different partial declarations name different Fenlalio bases. All parts should share one project-level base in AlneDex.BLTemplate.Mvc, so the ride management controller behaves like the rest of the BLTemplate business lines.

Right now this partial declaration of PublicOperationsRidesManagementControllerGenerated names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase with the PublicOperationsRidesManagementModel. Another part names Fenlalio.CommonLibrary.MvcLib.Controllers.Common.BusinessLineManagementControllerBase. A third names an unqualified BusinessLineManagementControllerBase and is not even marked partial. Partial declarations that specify a base class must agree on it, so these have to converge. I'm pointing this one at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, fully qualified and with the same generic argument. That fits the other parts, which move to the same base and drop the Fenlalio usings they no longer need.

I have to check that the AlneDex base supplies what the removed overrides (AreaName, ControllerName) and the dropped members used to provide. The unqualified base in the third part needs to resolve to the AlneDex type. A build that compiles all partial parts together is the real test. After that, I'd check that the controller still reports the "Tendering" area and the "PublicOperationsRidesManagement" controller name at runtime.